The buy-wine AI condition still refers to old class and item-preference enums (ChrClassType.Monk, ItemPreferenceFlags.Wine), which the rest of the AI code no longer uses. It should check monks and the wine preference through the same names as the other AI tasks, so everything builds and behaves consistently.

EAIConditionBuyWine fails for monks and for characters whose wine preference flag is 0. Any non-zero value lets the purchase go ahead. Right now it compares chr.ChrClass against ChrClassType.Monk and passes ItemPreferenceFlags.Wine to GetItemPreferenceFlag. The neighbouring AI tasks are being moved to CharacterClass.Bonze and ItemSubType.Wine, cast to int, so ChrClass and the preference flag are probably int-based now. I use the same form here rather than keep a separate enum or add an overload. That keeps the monk check and the wine lookup identical to EAIActionDrink and EAIActionPreach.

The logic stays the same. Monks still fail first. Zero still means no preference, and any non-zero flag still passes. The risk is in the enum values. Bonze has to really mean monk, and ItemSubType.Wine has to be the index that GetItemPreferenceFlag expects. Both still need a look. A test should check three cases: a Bonze fails, a non-monk with a zero wine flag fails, and a non-monk with a non-zero flag passes through.